Debug touch marks are collected every frame, but nothing ever shows them on screen. A tester who turns on touch drawing sees no markers where they touched. The marks should appear on screen as lines for the frame they were recorded in, and then go away, so testers can actually see where input lands.

Right now DebugDrawer keeps a list of line pairs in screen space. AddCross adds two diagonal lines per mark, and LateUpdate clears the list. Nothing reads the list, so the marks never reach the screen. The class comment hopes a renderer will draw them, but nothing does. I can draw them myself in OnGUI with GL: push the matrix, load a pixel matrix so the stored positions map straight to screen pixels, emit GL.LINES for each pair, and pop.

Where the clear happens matters. OnGUI runs after LateUpdate, so keeping the clear in LateUpdate would wipe the marks before they could be drawn. Instead I'll start a coroutine in Awake that waits for WaitForEndOfFrame and then clears, in a loop. That drops the marks only after GUI rendering is done. I also need the System.Collections using for IEnumerator, and the class comment should say the marks are drawn. A test should touch a point with touch drawing enabled and check that a cross of two lines around that point appears in the GUI description.